The test suite reads Form1's chart in several places, and each test class repeats its own expression to pull out the plotted Y values. The serial test's chart assertion compares against a lazy query, not a plain array. Reading the chart should be shared and consistent across the test classes. The serial test's device-selection helper also returns a value that nothing appears to use.

Right now FileTests has a private points helper that selects each point's YValues(0) into an array. SerialTests inlines the same Select but without ToArray, so Assert.Equal gets a lazy IEnumerable. FormTests checks the count of 200 and then Assert.All for zeros. I am moving one chart_points(form) function into the Answerer module, which is already shared by the test classes, and having it return Double(). That gives every test the same form: compare an expected array, or Enumerable.Repeat(0.0, 200), against the chart. The zero check then compares the whole sequence, so any wrong length or value fails in a single assertion. The module summary needs a note that it also reads Form1's chart.

In SerialTests, scan_and_choose_device currently returns the messages from answer. That result probably goes unused, so it becomes a Sub that calls answer and drops the result. I still need to check the callers to make sure none of them read it. Each test should still pin down the exact Y values in order.